Several parts of the feed definition class fail quietly or leave things behind. Assigning a null or empty name or URL to a feed is silently ignored instead of reported. A feed built with the name-and-URL constructor has no cache filename, so downloading it fails. Any feed whose XML arrives on a single line loses its whole content on download. A failed download can also leave the web connection and the cache file open. Invalid assignments should be refused with an error, and constructed feeds should download and load. Single-line feeds should work, and failures should release everything they opened.

The `FeedName` and `FeedURL` setters build an `Exception` when given null or an empty string, but never throw it. The bad value is dropped and the caller gets no sign of it. The name-and-URL constructor assigns the fields directly and sets `m_strFeedFilename` to an empty string. `DownloadRSSDocument` then aims its `XmlTextWriter` at the bare `Cache\` folder path. The download itself calls `reader.ReadLine()` and throws the result away, assuming that line is the XML declaration. When a server sends the whole document without newlines, the entire feed is discarded and `doc.Load` gets nothing. `response` and `writer` are locals inside the `try`, so when anything throws, the catch's `throw ex` leaves both of them open.

The setters only need `throw` added, and I am updating the setter comment to say the values are refused. For the constructor, I am computing the filename as `GenerateFeedFilename(FeedURL) + ".xml"`. That should match the cache name the URL setter produces, which I should confirm against the setter's filename code. Calling the property setters from the constructor is the other option. I am keeping the direct field assignment, though, because the setters now throw and I don't want to change how construction behaves beyond fixing the filename.

For the first line, I read it and skip it only when it is null, blank, or, once trimmed, ends in `?>`, which covers a declaration alone on its line. Otherwise the line is real content, so I call `LoadXml` on that line joined with `ReadToEnd()`. A declaration followed by the root element on the same line ends in the closing tag, not `?>`, so it is kept and parsed whole. `XmlResolver` is already null on the document, so `LoadXml` resolves no external references. To release resources, I am declaring `response` and `writer` before the `try` and closing each in a `finally` when it is non-null.

Related work elsewhere probably goes with this. The feed list may need to be initialised so a fresh list can be saved. The backup copy should be skipped when no file exists yet. Deserialisation should use the document element and really throw when it is missing. The tests should pin down three things. A `FeedDef` built with the constructor against a served feed should return the expected first item title. A feed served with all newlines stripped should still list its item after an update. A failing feed should still raise the download error dialog.